The report printing code names the PrinterCE enumeration values in several different ways. Orientation is written as Portrait in one place and as ORIENTATION_PORTRAIT or VERTICAL in others. Units appear as Centimeters, cmm_cm or MU_MILLIMETER, and justification as JUSTIFY_LEFT or JUSTIFY_HORIZ_LEFT. All of these point at the same settings, so they cannot all be right, and the build is fragile. Every printing path should use one consistent set of names, such as PORTRAIT, CM, LEFT, CENTER and RIGHT. Printed output must not change: same orientation, same centimetre layout, same alignment of every column.

This file sets up the sales reports. It selects a printer and sets portrait orientation. It sets the scale mode to centimetres, then sets 1.27 cm side margins, 1.778 cm top and bottom margins, and a 0.02032 line width. After that it switches horizontal justification many times. The title is centred both ways. Row text is left-aligned. Amount columns are either centred on their x or right-justified at a right edge: the report with amounts at 7.6, 13.5 and 19 cm and the summary block are right-justified. Each of these settings is written with an old spelling: ORIENTATION.Portrait, MEASUREMENT_UNITS.Centimeters, JUSTIFY_HORIZ.JUSTIFY_LEFT, JUSTIFY_CENTER and JUSTIFY_RIGHT, and JUSTIFY_VERT.JUSTIFY_CENTER.

The problem is that the other printing files refer to the same enumerations differently. One uses ORIENTATION_PORTRAIT and MU_MILLIMETER with JUSTIFY_HORIZ_RIGHT. Another uses VERTICAL for orientation but CM for units. The document printer goes through PrinterCE_NetCF.PrinterCE_Base and uses cmm_cm. Since these name one concept, at most one spelling can match the enum definitions. I want every caller to use a single short scheme: PORTRAIT, CM, MILLIMETERS, LEFT, CENTER, RIGHT and BOTTOM. The enum declarations probably need to agree with that scheme, and I still have to look at where they live.

I could keep the old names as extra aliases inside the enums. That would compile everything at once, but the inconsistency would stay and new code could still pick any spelling. Casting raw integers would be worse, because every comment here explains layout in terms of which justification is active. So I am renaming at the call sites, with no aliases. This file needs only a mechanical substitution, and no coordinate or control flow changes.

The real risk is meaning, not syntax. Every number passed to DrawLine, DrawText and DrawRect assumes centimetres. If CM were not the same unit Centimeters selected, the whole report would be scaled wrong without any error. The same goes for the justification values. The code resets justification by hand: centred for a few amounts, then back to left before the grid lines and the next row. Report 10 also sets centre before the per-document columns and left before the name and address. If LEFT, CENTER or RIGHT mapped to a different underlying value, columns would shift without any compile error. The vertical centring of the title also has to survive the rename to JUSTIFY_VERT.CENTER. I also need to check that the right-justified summary block still ends with a reset to left before its grid lines.

Besides this file, the other printers need the same treatment. That covers the document printer through PrinterCE_Base, the older millimetre-based report, and the header printer that uses VERTICAL. Any further callers I find by searching for the old member names need it too. Once the old names are gone from the enums, a project-wide build will point at any reference I missed, and that is a good reason not to keep aliases.

For tests, the first check is that the whole solution builds with the old spellings gone. Beyond that, a test should pin down the underlying values: PORTRAIT, CM, MILLIMETERS, LEFT, CENTER, RIGHT and BOTTOM should equal the values the library expects for portrait, centimetres, millimetres and each justification. Ideally I would print one report of each type before and after and compare them. The title should still be centred. The amount columns should still sit on the same edges or centres, and the grid lines should still line up.